The round button's paint code names its two gradient brushes poorly. The hover brush is called "bush", which reads like a typo. The pressed brush has the generic name "gradientBrush", which says nothing about which state it draws. Someone reading the paint method has to work out from the surrounding conditions which brush is which. I want the names to say plainly which button state each brush is for. Nothing should change in how the button looks when it is hovered, pressed or idle. This is part of a wider cleanup of unclear local names in the drawing code.

In the paint routine, the fill is chosen by state. When m_hovered is true and the button is not pressed, a PathGradientBrush is built over graphicsPath, centred on the client rectangle, with buttonColor in the middle and neighborColor around the edge. When the button is not hovered, a different fill is used. In the remaining case, hovered and pressed, the colours are swapped: neighborColor in the centre and buttonColor around it. The first brush is a local named "bush", which looks like a misspelling. The second is "gradientBrush", but both brushes are gradients, so the name doesn't tell them apart.

I'll rename them after the state they draw, hoverBrush and pressedBrush. The names then match the branch conditions, and the colour swap is obvious without reading the condition above it. I considered pulling the shared setup into one helper that takes the centre and surround colours. That would change structure, though, and the aim here is only readable names, in line with the similar renames elsewhere such as lgb becoming gradientBrush and penBlack becoming edgePen. Both locals are scoped to their own branch and are only assigned to fill, so renaming them can't collide with anything or change behaviour. The integer division in the CenterPoint calculation stays as it is, because I'm deliberately not touching semantics.

There is no logic to test. The check is that the project still builds and that the hover and pressed gradients look the same as before. A rendering comparison of the button in each of its three states would confirm that nothing moved.